ExclusionRules has two APIs that answer the same question. There are the boolean wrappers ExcludesFolder and ExcludesFile, and there are FolderRule and FileRule, which return the index of the first matching rule or -1. The wildcard check is also written three times: a HasWildcard property on the Rule record, an inline check in Parse, and a private copy in ExclusionMeaning. I want the engine's rule API trimmed to the index-returning calls and one shared wildcard check. Callers and tests should keep working and mean exactly what they mean now.

ExcludesFolder and ExcludesFile only wrap FolderRule and FileRule and compare the result with >= 0. Every caller can say that directly. The index form is also the more useful one, since it tells which rule matched. I'll drop the wrappers so that ExclusionRules exposes one way to ask. An [Obsolete] step isn't worth it for two one-liners. Other call sites in the engine or UI may still use the wrappers, and I need to check for them before removing anything.

The wildcard test, IndexOfAny on '*' and '?', lives in three places: the Rule.HasWildcard property, a local in Parse that feeds FilesOnly, and a private static in ExclusionMeaning. I'll make it one internal static HasWildcard(string) on ExclusionRules. Taking a string rather than being a record property means it also works on a single step or mask, not just a whole rule's text. Parse calls it on the text when setting FilesOnly. ExclusionMeaning brings it in with a using static and calls HasWildcard(text) where it used read.HasWildcard. The text it passes should be the same rule text, so behaviour shouldn't move. I still need to confirm that ExclusionMeaning's `text` is the same string Parse read. Rule becomes a plain positional record.

The matching logic itself stays as it is, so no edge case changes meaning. FilesOnly is still true only for a Full-place rule that has a wildcard and doesn't end in a separator.

In EngineRuleTests, every Assert.False(ExcludesX(...)) becomes Assert.True(XRule(...) < 0), and every Assert.True(ExcludesX(...)) becomes Assert.True(XRule(...) >= 0). That keeps each case pinned to the same outcome. The cases are: a file no rule names, a namesake file of a folder rule and a namesake folder elsewhere, a file rule's own file and a deeper one, a deeper file and a folder under a pattern-in-path, files named like ** folder rules, and a relative rule under another folder. The existing Assert.Equal index checks stay as they are.